GnpPacket's fields are still read through getter methods such as GetCommand, GetSubcommand, GetPayload and GetSource. That is clumsy and inconsistent with how the packet type is meant to be used and tested. Read the header fields and payload as plain properties (Command, Subcommand, Payload, Source) everywhere packets are consumed, with no change in behaviour.

In this file, the child-device tracking filters parent.Requests.Events for command 13. Subcommand 1 is an attach notice: payload bytes 0 and 1 give the device type and the version. Subcommand 2 is a detach, and it ends a child only when its payload byte 1 equals the child's DescriptorInfo. Every one of those reads currently goes through GetCommand, GetSubcommand and GetPayload. Since GnpPacket now exposes Command, Subcommand and Payload as properties, I swap the calls for property access. The filtering and indexing logic stays the same. A child is still keyed only on the version byte, so two children sharing a version would both end on one detach, exactly as before.

The same substitution is needed in the other consumers: ReadUInt16, StringCodec, ByteListParsers, and the command definitions, where DeviceCodeCommand reads Source. Other callers in the project probably need a look too. Tests should check that a serialized packet parses back with the same Destination, Source, Type, Command, Subcommand, SequenceNumber and Payload. They should also show that payload-based parsers such as StringCodec.ReadString and ToByteList still enforce their length checks.